The coloring page index misbehaves in three ways. Non-sprite assets whose names match a page key can be picked up as coloring pages. On small screens the page cap is skipped when designs and sorted pages already exceed it, so too many pages load. Calling the saved-thumbnail load again while one is still running starts a duplicate load. The index should list only sprites, should always respect the small-screen cap, and should load saved drawings only once. That keeps memory use down on small devices and avoids duplicated thumbnails.

Right now the loops over coloringPageResources match entries by name only, in the category code and in the sorted-pages pass. A match is then used as a page, and in the sorted loop it goes in via `o as Sprite`. If the loaded resources also hold a texture or other object with the same name, that loop can add a null when `as` fails, or add the wrong object. I'll put an `o is Sprite` test first in both name checks. Filtering per loop is simpler than filtering coloringPageResources up front, and it keeps the existing loop structure. Other places that walk coloringPageResources probably need the same look.

The small-screen cap in the appending loop stops only when the count equals SettingsTheme.maxColoringPagesOnSmallScreenHeight. The designs and sorted pages are added before that loop. If they already push the count past the cap, the equality never holds and the loop keeps appending every remaining texture. The existing comment even says so. Changing it to `>=` stops the loop at once in that case. It does not trim pages already added past the cap. That seems fine for now, but it is worth noting.

LoadSavedThumbsAfter checks savedDrawingsLoaded, which is set only when the coroutine finishes. Two calls in quick succession therefore start two LoadSavedThumbs coroutines, which probably instantiate duplicate thumbnails. I'll keep the returned Coroutine in a field and skip the start while it is non-null. This is better than setting savedDrawingsLoaded at the start, because that flag likely means "finished" elsewhere. The open question is whether the field should be cleared when the coroutine ends or when the object is disabled, since stopping it would leave the field non-null and block later loads. I'll check whether LoadSavedThumbs or any reset path should set it back to null.

Tests should cover several cases. A non-sprite asset sharing a page name must be excluded. When the sorted pages alone exceed the cap on a short screen, no further pages should be appended. Two back-to-back calls to LoadSavedThumbsAfter should yield a single set of saved thumbnails.